When the asset-bundle download screen runs with network or streaming loading, the download manager has no asset-bundle manifest loaded. The manifest is needed to tell which bundles are already downloaded and to get each bundle's hash. It should be available before downloading starts.

Today the download manager's initialization goes straight to its own setup. Nothing makes sure the AssetBundleManifest is loaded before InitDownload and the per-bundle DownloadAsset coroutines run, yet both the "already downloaded" check and the hash lookup depend on it. I want to override Init, call base.Init, and, when AssetBundleConfig.LoadType is anything other than ResourcesLoad, call AssetLoader.Initialize. Resources loading has no manifest, so it is skipped.

I only log a warning on failure instead of blocking. The new web-request loader also makes later loads wait for the manifest, and it merges a second Initialize call made while the manifest is still loading, so calling it early should be cheap and should not fetch twice. A test should check that the manifest is loaded once in non-Resources modes and never for ResourcesLoad. Separately, DownloadAsset's observer parameter changes from the UniRx.IObserver qualification to plain IObserver. I still need to confirm the file's usings make that name unambiguous.